The test harness's `Game` cannot yet build the world and its screens the way Unity loads them, which the new world tests for jobs 8 and 9 need. Some screens must stay inactive until an event shows them, but the harness always activates what it builds. A serialized component field that the object itself carries gets a duplicate on a new child instead of pointing at its own component, as the prefab would. Tests also repeat a fragile lookup to read how many of an item the player holds. The harness should handle all three cases.

Today `Build<T>` creates a GameObject, deactivates it, adds the component, applies the given fields, runs `Fill`, and then activates it. That matches Unity's load order for a normal scene object. There is also `Add<T>(GameObject, fields)`, which fills a component on an object the caller already has. `Fill` handles each unset `[SerializeField]` in a fixed order: a child GameObject, a RectTransform, an Image for a `Graphic`, and then for any non-abstract Component type (while depth < 2) a new child carrying that component, filled the same way. After that it tries a shared event named after the field, the boot scene's one asset of the type, or a shared asset. `Restart` and `Dispose` both raise a `Disposing` event before `Host.Reset()`.

The world tests need screens that start inactive and are shown later by a game event, such as the chest's rewards. `Build` always activates, so `OnEnable` would run too early. I'll pull the create-fill-but-stay-inactive part into its own public method, `Inactive<T>`, and make `Build` call it and then activate. That way the filling logic lives in one place. `Add<T>` turns redundant once scene objects are built by the world scene's own helper, which adds components and sets fields without the harness's filling. I still need to grep for other callers before I delete it.

The main cause of wrong wiring is in `Fill`. Suppose a component's field has a Component type that the same GameObject already carries, for example a screen that refers to its own Button or CanvasGroup. `Fill` then makes a child with a second, fresh instance. The prefab would have pointed at the sibling, so the code ends up talking to an object nobody else sees. The fix is a check on the component's own object with `GetComponent(kind)`, run before the child-creating branch. It must come after the GameObject, Transform and Graphic branches, so those still get child objects as before. A side effect is that an abstract field type can now resolve when a sibling implements it, where before it fell through to null. When `kind` matches the component's own type, the field points at itself, which is also what a prefab does. I'll update the doc comment on `Build` to list "that component of its own object" in the lookup order.

`Disposing` has to go, along with its invocations in both `Restart` and `Dispose`. Its only use was probably letting callers undo their own state before `Host.Reset()`. I need to confirm that nothing still subscribes, because any remaining subscriber breaks the build, and any cleanup it did has to be covered by `Host.Reset()` or handled elsewhere.

For item counts, the start/save tests call `Scene.ItemCollection.FindItem("item.gold").ItemQty.Value`. That repeats a string id and throws when the item is not held. A `Held(ItemScriptableObject)` helper reads it through the item's `ItemId` and returns 0 when `FindItem` gives null. The world tests need exactly that for rewards the player may not have yet. I'll switch the existing assertions to it, keeping the one that sets the quantity on a direct lookup, since it writes a value rather than reading one.

The tests should pin down four things. A field whose component sits on the object's own GameObject resolves to that component rather than to a new child. `Inactive` returns a filled component whose GameObject is still inactive. `Held` gives 0 for an item never collected. Above all, the world tests (spawn, walk, engage, win, teleport and back) pass with screens built this way.